In the daily bonus gift opening, the opened gift image is reused between gifts. The pulsing animation from an earlier gift keeps running when the next gift opens, and a second pulse then starts on the same object. The gift ends up wobbling erratically or sitting at the wrong size. Each opened gift should show exactly one clean pulse, starting from its normal scale.

When a gift opens, the coroutine sets giftItem's texture, native size, color and sizeDelta. After the box scales in, it starts a DOScale to 0.93 on giftItem.transform with int.MaxValue yoyo loops. The comment says this runs until the object is destroyed. But giftItem is a reused element that is not destroyed between openings, so the old tween keeps going. The next opening stacks a second tween on top, and its start value is whatever scale the old tween left behind. My fix is to call DOKill on giftItem.transform while the new gift is being set up and reset localScale to Vector3.one, so the new pulse starts from a known baseline. Killing the tween at the moment it is about to be replaced is simpler than tracking a tween handle in a field, and it covers every path that reopens a gift. I also update the comment so it says the pulse ends when the next gift opens.

The claim effect has the same problem. DoGotEffect works on the shared mTargetRoot Graphic, and a leftover tween from an earlier claim can fight the color reset, so it needs a DOKill there too. A test should open two gifts in a row and assert that only one tween is active on giftItem.transform. It should also assert that the scale returns to one before the second pulse begins.